The scraped product output has two problems. The detail-image entry is keyed as "[商品详情图]:", with brackets and a colon, unlike a plain field name. The SKU rows also go out with an empty price, even though the product price is known. Use the plain key and fill in the SKU price.

Right now the detail-image text goes into toret under the key "[商品详情图]:". Any consumer looking up the field by name would expect plain "商品详情图", so I am changing the key to that. I still need to check how other parsers name this key and where toret gets read, to make sure nothing matches the bracketed form.

GetSkuMapStr is called with "" for the last argument, so every SKU row has no price. I'm passing jiage there. I should confirm that jiage is assigned before the call and that this parameter really is the price. The comment notes that goodPicList stays empty in this parser, so each record gets "0" for its image and the count check falls to the else branch. That stays as it is. A test should check the plain key and that SKU rows carry jiage.